In the sync-conflict dialog, the two rename choices act on the wrong item. Asking to rename the local item renames the conflicting (remote) one, and the other rename choice renames the original (local) one. Users who pick a rename end up with the wrong copy renamed. Each option should rename exactly the item it names. Separately, if the engine hands back an item of an unexpected type, it should fail loudly rather than be quietly treated as absent.

The wrapper binds the local item to `getOriginalItem()` and the remote item to `getConflictingItem()`. So "local" means original and "remote" means conflicting. The resolution switch contradicts this. `ConflictResolution.RenameLocalItem` calls `renameConflictingItem`, and the other rename case (presumably the remote one, with the comment just above it) calls `renameOriginalItem`. The fix is to swap the two calls so each case matches the mapping set up in the constructor. Both branches keep the same guard: they act only when `m_NewName` is non-empty and then set `ret` to true.

The casts also need attention. Today `as TItem` turns a wrongly typed item into null, in the constructor and in the lazy getters that call `HermesManager.Instance.LoadItemById`. In the constructor, a null item gets the -5 id, so a type mismatch looks exactly like "no item". The lazy getters only reload when the id is greater than zero, so the mistake stays hidden. A direct `(TItem)` cast throws on a mismatch and still lets a genuine null through unchanged. That surfaces a wrong `TItem` at once instead of showing an empty side in the dialog. I should check whether the class constraint on `TItem` is still needed once `as` is no longer used.

Tests should check four things:
- Choosing the local rename calls `renameOriginalItem` with the new name.
- The remote rename calls `renameConflictingItem`.
- An empty `m_NewName` leaves both rename calls unmade and the result unchanged.
- A null original or conflicting item still yields the -5 id, while an item of the wrong type raises an exception instead of being treated as missing.